Clearing the multiple-chart filters leaves the "select all commodities" option switched on, while the other select-all options and filters are cleared. Reloading the test list after a change can also misbehave. After a reset every filter should start clean, and the list should fill in reliably.

The reset method clears SelectedReaderLocations, SelectedPeriodType, SelectAllTestTypes, SelectAllLocations, FromDate and ToDate, but it never touches SelectAllCommodities. The loading method reads isSelectedCommodities from SelectAllCommodities is true. So a stale true survives the reset and probably makes newly listed commodities come back checked. I'll set it to false next to the other select-all flags. That keeps the reset consistent and is simpler than working around the stale flag at load time.

In the same method, GetTests is awaited with ConfigureAwait(false). The continuation then loops over the distinct test names and adds the unlisted ones to what is probably a UI-bound collection. It may therefore run off the captured context, where updates can throw or fail to refresh. I'll drop ConfigureAwait(false) so the loop resumes on the caller's context. That needs less code than marshalling each add by hand. The comment about keeping existing items' checked state still holds. A test should pin down that SelectAllCommodities is false after a reset, and that a reload after reset does not pre-check commodities.